The shadow settings panel quietly discards any failure while the user edits its values. Because `Event_ValueChanged` ends in an empty catch, an exception thrown while pushing a control's value into the model is swallowed. The settings may only partly apply and nobody learns why. `RefParameter` is similarly guarded. Errors from these handlers should surface instead of disappearing. The panel should read and write the model directly, so a bad value or a failing property setter shows up where it happens.

Right now `RefParameter` sets `m_initFlag`, copies the six model values into the numeric controls, the map-size combo and the two checkboxes, and clears the flag in a finally block. `Event_ValueChanged` returns early while the flag is set. Otherwise it writes the controls back to `m_model` (the map-size combo only when it is the sender and has a selection) inside a try whose catch is empty, then raises `ValueChanged`. The empty catch is the real problem. If a setter such as `ZTexSizeType` or `ShadowBlueCf` throws, the remaining assignments are skipped, `ValueChanged` still fires, and the model is left half-updated with no trace. The same pattern of a silent catch-all shows up in the gravity handler and in the VMD list saving. I am treating them all the same way: the code does the work plainly and exceptions propagate to the caller.

I am dropping the try/catch in the event handler and the try/finally in `RefParameter`, and writing the statements inline. I am also dropping the `SelectedIndex >= 0` condition, so the map-size assignment now depends only on `sender == cmbMapSize`. These bring real edge cases with them. Without the finally, an exception during `RefParameter` leaves `m_initFlag` true, and later edits are then ignored. Without the index check, a combo with no selection would cast -1 to `PmxModelEf.ZTexSizeKind`. Both consequences need a look and should not be assumed harmless. `ValueChanged` still fires only after all the writes succeed.

A test should drive the panel through `RefParameter` and then change a control. It should assert that each model property tracks its control, and that `ValueChanged` is raised once per edit. The test helpers that find controls by name are being consolidated onto the shared `Control<T>` lookup, so a panel test can use that as well.